The shared LogWriteLock on SystemHub fails when a hub method takes it, awaits something, and then releases it. The release can land on a different thread, and ReaderWriterLockSlim throws there because it is bound to the thread that entered. Hub methods need a write lock that can still be released after an await, so concurrent writes are serialized without exceptions.

Today SystemHub.LogWriteLock is a static ReaderWriterLockSlim. That type ties ownership to the thread that called EnterWriteLock, and ExitWriteLock from any other thread throws. SignalR hub methods are async, so code that enters the lock, awaits, and then exits can resume on a pool thread that does not own the lock. Callers probably only use EnterWriteLock and ExitWriteLock, but I still need to check every usage to confirm that no read-lock or upgradeable calls exist.

Rather than rewrite each caller to use SemaphoreSlim directly, I'll add a small HubWriteLock class that wraps a SemaphoreSlim(1,1) and exposes the same EnterWriteLock and ExitWriteLock names. Existing call sites then compile unchanged. The catch is that a semaphore is not re-entrant: a nested Enter on the same path would deadlock where ReaderWriterLockSlim would have thrown. An extra Release would throw SemaphoreFullException once the count is already 1. A test should enter the lock, await something like Task.Yield or Task.Delay, and then exit without an exception. It should also check that a second caller blocks until the first one releases.